The EBX class and field metadata attributes on the telemetry pin event classes are cluttered with explicit numeric casts, such as `(ushort)49`, `(byte)8` and `(ushort)0`. The style is also inconsistent between files: some write the alignment as `(byte)8` and others as a bare `8`, and some write offsets as `(uint)256` while others use `256u`. This noise makes the layout numbers (type, offset, size, alignment) harder to read and compare across sibling classes. Please write these attribute arguments as plain literals throughout, while keeping every metadata value exactly the same.

Today every `EbxClassMeta` on these telemetry classes wraps its first and third arguments in `(ushort)` casts. In `TelemetrySdkPinGameStartEvent` that is `(ushort)49` and `(ushort)200`. Every `EbxFieldMeta` wraps its type code and its trailing argument the same way: `(ushort)34`, `(ushort)16691` and `(ushort)0`. In the FrostySdk-namespaced siblings, such as `TelemetrySdkPinTimerEvent` and `TelemetrySdkPinTravelEvent`, the alignment is `(byte)8` and the offsets are `(uint)256` and similar. The `Sdk.Ebx` files already write the alignment as a bare `8` and the offsets as `256u`. So the codebase is inconsistent, and the casts add nothing a reader needs.

The casts are redundant because of how C# treats constant expressions. An int literal converts implicitly to `ushort`, `byte` or `uint` when its value fits the target type. Attribute arguments have to be constants anyway, so that conversion always applies. Every value involved fits. The largest type codes here are 24835 and 24771, both within `ushort`. The alignment 8 fits `byte`, and offsets such as 256 or 316 fit `uint`. Dropping the casts therefore changes no value that reflection later reads from the attribute. A side note: a mistyped literal outside the target range is a compile error either way, since an explicit cast of a constant is checked at compile time too.

I could normalise all offsets to the `u` suffix instead of bare literals. However, the `Sdk.Ebx` files already use `256u` and the FrostySdk files will end up with bare `256`. Both are casts-free and both bind to the same `uint` parameter, so I leave each file's existing suffix style alone rather than widen the edit. The goal is removing casts, not rewriting every literal.

The edge case I need to check is overload resolution. If `EbxClassMeta` or `EbxFieldMeta` has more than one constructor, the casts might currently be steering the call to a particular overload. For example, one overload could take `int` where another takes `ushort`. With bare int literals, the compiler could then pick a different constructor, or report an ambiguity. I still need to look at the attribute definitions to confirm there is a single matching constructor, or that the better-conversion rules land on the same one. The `null` argument is also worth a glance: if an overload differs only in that parameter's reference type, the literal changes must not disturb which one is chosen.

This is a mechanical edit across every telemetry event class that carries these attributes. That includes the indicator, host-migration, hardware-profile, timer, travel and game-start events, and probably further siblings. The doc comments describing offsets and FieldIndex order stay untouched. The `Hash`, `Guid` and `FieldIndex` attributes stay untouched too, since they carry no casts.

A test should pin down that the metadata read back through reflection is unchanged. For `TelemetrySdkPinGameStartEvent` that means the class meta still reports 49, alignment 8, size 200 and "TelemetryShared". It also means `ldur` still reports type 16691 at offset 312, and `FieldFlagChanged0` still reports 16579 at 316. One equivalent spot check on a FrostySdk-namespaced class, such as the timer event's `dur` at 280 with type 24835, would cover the other style. Beyond that, a clean build of the whole project is the main check: it confirms that no attribute constructor is now ambiguous.